The data controller that stores game progress has several misspelled or misleading member names. Examples are "Patter" where "Pattern" is meant, "Complited" for "Completed", a doubled "Wass" in a getter, and a gift counter field whose name starts with "get" as if it were a method. These names spread into every caller, so the challenge and respawn code reads badly and is harder to search. I want the names corrected so they read as plain English. Existing player save files must keep loading with their challenge pattern, completion flag and gift count intact.

Right now DataController holds the daily-challenge state in _todayChallenge, _todayPatterForChallenge and _IsChallengeCompletedToday. It exposes these through SetTodayPatternForChallenge, GetTodayPatterForChallenge and SetIsChallengeComplited. The gift count lives in _getGiftCounter, behind IncrementGiftCounter and GetGiftCounter. Saving copies these fields into the data object, loading copies them back, and the reset path sets them to zero or false. The behaviour is fine. The trouble is only in the names. The setter already says "Pattern" while its matching getter says "Patter", and a field called _getGiftCounter looks like an accessor when you read the save and load code.

The fix is a plain rename. _getGiftCounter becomes _giftCounter and _todayPatterForChallenge becomes _todayPatternForChallenge. The public methods become GetTodayPatternForChallenge, SetIsChallengeCompleted and GetWas100diamondsPopapWasShown. I also rename the setter's parameter from _isComplited to isCompleted, because an underscore prefix on a parameter looks like a field. Each private field is used in many places: the getter, the setter or increment, the save, the load and the reset. I have to change every one of them in the same pass, or the class won't compile.

The one thing I deliberately leave alone is the property on the serialized data object. data.TodayPatterForChallenge keeps its misspelling, and I only change what it is copied from and into. That property name is probably what ends up in the save file. If I renamed it, existing saves would likely stop filling it, and players would silently lose today's pattern. data.GiftCounter is already spelled correctly, so only the in-memory field changes there. I keep _IsChallengeCompletedToday as it is. Its capitalisation is odd, but it isn't misspelled, and changing it would widen the change for little gain. "Popap" in the 100-diamonds getter is also left as it is for now. I only drop the doubled "s", since renaming the backing field _was100diamondsPopapWasShown is a separate cleanup.

The renamed public methods break callers, so those have to move together with this file. RespawnController's DailyChallengeReadyToStart reads the pattern through the getter and uses it directly as an _LvlTable index. It needs to switch to GetTodayPatternForChallenge. I'm also taking the chance to fix its InitializeBulletsPulling naming and its temporary variable names. Whatever calls SetIsChallengeComplited still needs a look, probably ChallengeController, and it is getting its own naming cleanup in the same pass. The same goes for callers of GetWass100diamondsPopapWasShown, wherever the 100-diamonds popup is handled. A project-wide search for the old identifiers should come back empty before I'm done.

There are no behavioural edge cases beyond serialization. The reset branch still zeroes the pattern and the gift counter. The load path still assigns the pattern from the unchanged data property. The respawn code still gets the same integer, so the index bounds are no different than before.

A test should show three things. First, that a save written before the rename still loads with the same pattern index and gift count. Second, that a save, load and save round-trip keeps both values. Third, that setting a pattern and the completed flag through the renamed methods and reading them back gives the same values. Beyond that, a clean compile with no references to the old names is the main check.